The score sheet report in this form is built on assumptions that do not always hold. The Tahoma font is loaded from a hard-coded C:\windows\fonts path, so the report fails on machines where Windows lives elsewhere. The font style constants are referred to as plain Font.BOLD and similar, which is ambiguous in a form. The output file handles are not reliably released, so the file can stay locked when it is read back, stamped or deleted. The report should find the system font wherever it is, compile cleanly, and leave no file locked.

Right now the report opens its output with a FileStream that is created inline inside the PdfWriter.GetInstance call, so nothing in the method keeps a reference to it. The method relies on doc.Close() to release it. Straight after that, when DemoBoolean is False, a PdfReader opens the same reportpath and a PdfStamper writes to outputFileName, again through an inline FileStream. After that the unstamped file is deleted. Each of these steps needs the earlier handle to be fully released. The font comes from the literal "C:\windows\fonts\tahoma.ttf", and the styles are written as Font.BOLD, Font.NORMAL and Font.ITALIC.

The sibling reports are being moved the same way, and one of them also swaps BaseColor.LIGHT_GRAY for LightGray. So the iTextSharp package underneath is probably changing. In that build I can't count on the writer or stamper closing the stream it was given. Holding the stream in a local (raporAkışı for the report, demoAkışı for the stamped copy) lets me close it myself, right after doc.Close() and right after pdfStamper.Close(). Order matters here. The document and the stamper must flush first, and only then do I close the stream. If the library already closed it, a second Close on a FileStream does no harm. Unqualified Font is ambiguous in a WinForms class, where System.Drawing.Font is also visible, so I spell out iTextSharp.text.Font.BOLD and the rest. I take the font folder from Environment.GetFolderPath(Environment.SpecialFolder.Fonts) rather than a drive letter.

A Using block would look tidier. But the report stream has to stay open across a very long method and be closed at one exact point, before PdfReader touches the file. Wrapping all of that would reshape the whole method. The other reports keep this same explicit-close shape too, so I match them. In the other report the close sits inside its existing Try, because iTextSharp throws when a document has no pages. This form has no such Try around doc.Close(). If it throws here, the stream is not closed either, and this change leaves that as it is.

There are some edge cases to keep in mind. The demo stream is closed only in the branch where the logo image exists. The branch where logoPath is missing deletes the plain report, and I still need to check how the stamper and its stream are left in that path. Any exception between opening a stream and closing it still leaks that handle. If the Fonts folder path does not contain tahoma.ttf, CreateFont still fails, as it does today. The qualified constants must stay identical to the old values so the output does not change.

A test should generate this report on a machine where Windows is not on C: and confirm that Turkish letters such as İ, Ş and Ğ still render. It should confirm that reportpath can be opened by PdfReader and then deleted without a sharing violation. When the stamped copy is produced, it should check that outputFileName is complete and can be opened or deleted straight away. Running the report twice in a row checks that the first run left no file locked.